The tree node type behind the target picker is referred to everywhere as AZb.eZV. Its relatives have similarly opaque names: BZn.dZx, tkB.Ek0 and CZg.DZS. That makes it hard to tell what a list item is when reading selection handlers, item collection or activation code. I want these node types to carry descriptive names that say what they represent, so the picker and the panels that use it are readable. Behaviour must not change.

In this file, selection and enumeration already work with list items typed as AZb.eZV. The qjtb setter converts a value into a list item with list.SOxE and hands it to list.jZY. hjth walks list.Children through CollectItems, which recurses through child.LHz() and yields aOsL() for included children. OnListSelectionChanged and ActivateSelectedItem both cast list.fZq() to AZb.eZV and return early when the result is null. None of this logic is wrong; the problem is only that eZV says nothing about the type. I'm renaming it to AZb.TargetNode, since it is the node describing a target. I'm also renaming its related classes to DiagramTargetNode, ActionPathNode and PlaceholderTargetNode, and M7YU to ContainsActionPath.

A rename has to reach every reference or the build breaks. So besides this file I need to update the label and selection code, the chrome filter, the scroll editor and the frame-link panels. In the chrome filter I'll also touch two incidental lines there: the Split call with an explicit char array, and Cib becoming KeyExtensions. One of the panels has a using of DevComponents.DotNetBar that probably becomes unused, and I need to check that before dropping it. Inside this file only type names change; the casts, null checks and recursion stay the same. A test should confirm that hjth still yields the same paths for a nested tree and that null selection still short-circuits.